Local variable names in the password-change handler and the main window's dialog-opening handlers are misleading or meaningless: a Base64 codec is called `inipublic`, and dialogs, grids and hosted pages are called `b`, `c` and `cp`. The names should say what each object is, so the code reads clearly, with no change in behaviour.

In the change-password handler, a `Base64Codec` instance is held in a variable named `inipublic`. That name suggests something about the INI file, but the object only encodes the entered passwords. It encodes `pswdBoxOld.Password` for comparison against the value read through `iniqueryServer.ReadValue`, and it encodes `pswdBoxNew1.Password` for `WriteValue`. I will rename it `codec` at its declaration and at all three uses, including the `else if` branch. The comparisons, the INI keys from `StringTable.Get(24)`, the messages and the `_mainWindow.Close()` call stay exactly as they are.

I am keeping this to a rename. Restructuring the duplicated encode-and-read in the `if` and `else if` is out of scope, because it would change more than naming. The main window's button handlers use the same terse pattern, so I will rename `b`, `c` and `cp` there to `dialog`, `dialogGrid` and `page` for consistency, again without touching sizes or titles. A rename can't alter runtime results, so compiling cleanly is the main check. A quick manual run of the password change, with a correct old password and with a wrong one, would confirm nothing shifted.